ObjectEditCommand, the undo/redo command for edits to an ObjectGroup's meshes, is hard to read and maintain. It calls members with meaningless names: xgx on the group, mdi and mdj on SceneState.undoHistory, and atpq for the group's name in the description. Nobody can tell what the command captures or how it notifies the undo history without digging elsewhere. The code should use descriptive names across the codebase and behave exactly as it does now.

ObjectEditCommand takes its previous items from group.xgx() in both constructors. The comment says these are captured at construction, so the command must be created before the group changes. After applying or reverting, it resets triangulation with ResetTriangulation(false). It then calls undoHistory.mdi and then mdj on the document and refreshes the preview and slicing. GetDescription joins a looked-up string with the group's atpq. The behaviour is fine; the problem is only the names. xgx gives access to the group's meshes. SliceCurvesCommand calls Count and Add on what it returns, so it is the live collection, not a copy. The mdi/mdj pair records a changed object and then updates it. atpq is the display label.

I am renaming these on their declaring types rather than wrapping them in helpers local to this command. The same members are used by ExportBatch, WorkPlanePanel, SliceCurvesCommand and SupportLattice, so a wrapper would fix one file and leave the others opaque. The new names are GetAllMeshes, AddChangedObject, UpdateChangedObject and Label. I am also renaming mdn, in WorkPlanePanel, to RunStep and Matrix42.wxz, in SupportLattice, to IdentityTransform.

Every call site has to be updated in the same step, or the build breaks. Call order must stay the same: AddChangedObject before UpdateChangedObject, in both the apply and revert paths. The previous-items snapshot must still happen in the constructor. The encoded string ids stay untouched. A test should check that undo and redo of an edit restore the mesh list and that the description text is unchanged. Since this is a pure rename, a clean build plus the existing undo tests should be enough.